The VML skew element is read and written under the Word namespace, but it belongs to the Office namespace. Documents that carry an Office-namespaced skew aren't picked up, and saved output has the wrong qualified name. Skew should read and write in the Office namespace so round trips keep the correct element.

Right now ReadXmlCore and WriteXmlCore both open the skew element with VmlConstants.WordNamespace + "skew". The comment above the read says this is deliberate so a round trip keeps the same qualified name. That symmetry is real, but it only holds for our own output. An incoming skew in the Office namespace probably just isn't matched by context.Read, and anything we write carries the wrong name. The fix is to switch both sides to VmlConstants.OfficeNamespace together and reword the comment. Changing only one side would break the round trip the comment promises. The ext attribute stays in the VML namespace, and id stays unqualified.

The clippath element has the same mistake, and its v attribute also needs to move to Office-qualified, so I'm fixing that alongside. Other VML elements still using WordNamespace probably deserve a look too. A test should parse an Office-namespaced skew, check that ext and id are populated, then write it back and assert the element name is in the Office namespace.